Several maintenance and service-order paths have no automated checks. These are cancelling a billed order, the monthly service-order dashboard, migrating old receivables into contas_rp, and importing products from the stock spreadsheet. A regression in any of them would go unnoticed. The stock import and the NCM table imports also fail under Mono: a Windows path like C:\Color\Estoque.xlsx is read as a single file name, so the sheet is never found. I want these flows covered by tests that run in the existing suite, and the spreadsheet imports to find their files on both platforms.

The OSTests class already drives forms through helpers such as Cadastros, Abre, Executa, Le and Resposta. Billing, cancellation, the dashboard and the maintenance screen are not exercised there yet. I plan to add four tests, each seeding its own rows and then going through the buttons the way a user would. This is better than calling internal routines, because the grids, confirmation dialogs and tab state are part of what can break.

For cancellation, I seed an osc row with Situacao '9' and a billed date. It gets two osi items, two pagamentos entries of 50 each (cash 'Din' and on-account 'Prz') in till '001', and one open contas_rp row. I find the order in fOSConsulta by its billing date and confirm the cancel with DialogResult.Yes. Afterwards the test checks several things. The order number takes a "-Can" suffix and Situacao '8'. Both items move under the new reference. Two 'S' reversals exist, the first at -50. caixa_demonstrativo gains exactly one row, in till 001, which is the cash leaving. The receivable goes to '80', and the grid shows "Can". I count the existing caixa_demonstrativo rows first, so the assertion is relative and does not depend on what setup created.

For fBodyOS I use a private technician '911' and cost centre '913', and delete osi rows for that centre so reruns start clean. Two billed orders of 100 and 200 should give a count of 2, a total of "300,00" and an average ticket of "150,00". A third order of 500 with Situacao '8' must not show up. Selecting the technician and pressing btnFiltroTecnico should turn its caption to "Tecnico" and leave one service line with quantity 2. The formatted values assume a comma decimal culture, as the other tests here already do.

In fManutencao, the migration test clears _ctareceber and adds one unpaid and one paid entry. It opens the migration tab with btnAMigracao, then tries btnMigReceber twice: first with a wrong code, then with the code the screen shows in LblSenha. The wrong code must import nothing. The right code must import only the unpaid row, as "IMP-" plus its Id, with TipoRP 'R', 150.5 and a due date of 10 February 2027. Before that, I check that LblSenha is numeric once the form is open.

The spreadsheet test exposes the real defect. btnImpExecl1_Click, which also handles PN_BtnFA20, builds cExcel with "C:\Color\Estoque.xlsx". Under Mono a relative path with backslashes becomes one odd file name, not folders. I considered making the path configurable, but that touches the UI and stored settings. Replacing "\" with "/" before constructing cExcel is smaller, and Windows accepts forward slashes, so behaviour there does not change. PN_BtnFA17 and PN_BtnFA18 open their NCM sheets the same way, so they get the same replacement. Other cExcel callers built from backslash literals probably need a look too.

The test writes C:/Color/Estoque.xlsx, which on Mono sits under the working folder. It puts headers in row 1 and data in rows 2 to 4, using columns 1, 2, 3 and 8, with the bar codes quoted so they stay text. The middle row carries "123", which is not EAN-13. After btnImportar and PN_BtnFA20, exactly 920001 and 920003 should exist, and the first should have its bar code, description and 12.5 cost. I delete the file in a Finally block. Whether cExcel creates the C: folder itself still needs checking.